A new main database built from our schema is not enough for the converters or the synchronisation. The tables the converters write are missing: states, suppliers, price lists, products, the per-supplier code templates and the dictionary tables. The dictionary's starting rows are missing too. Companies have no column for their internal code, which the synchronisation uses to match them. Several numeric and yes/no columns on company locations, currencies and languages are created with the wrong types. A freshly created database should hold all of these, with correct types and starting rows, so converting and synchronising work on it without manual fixes.

Today the Schema class builds one array of TableSchema entries and turns it into a dictionary keyed by table name. Each entry names its columns, usually through the table's AllFields, plus its primary key and whether it has an identity column. Columns that should not get the default type are listed through Typed. Seeding calls AddMissingRows twice, once for the contact categories in com_categories and once for the document types in com_document_type. Nothing else is seeded. Companies, company locations, currencies and languages are declared with no Typed overrides at all. So values such as FinalDiscount1, DistanceHeadquarterKm, ChangeValue, ISDefault and ISVisible probably come out as text. The converters and readers expect doubles and booleans there.

The converter tables are a large block: states, suppliers, price lists, language translations, location contacts, connection constraints, attachments, tags, products, the tbl_code_* templates and the Dict_* tables. Putting them all in this file would bury the core tables. I will make Schema partial and keep them in a second file that exposes an array of table schemas. The main dictionary can concatenate that array before calling ToDictionary, so there is still one lookup. The seeding for those tables, such as one service label per offer-row service price, also belongs in that second file. The existing seeding routine only needs one more call, AddConverterRows(engine), after the two AddMissingRows calls. I still need to check that those rows are added only when missing, as AddMissingRows does, so reopening an existing database does not duplicate them.

For com_companies, AllFields leaves out the company's internal msc code. That is the column the synchronisation matches companies on. I don't want to change AllFields itself, because other code probably builds selects and inserts from it. Instead I'll append the column to this table's schema only. I'll use the name dict_customers_discounts gives it, CustomerCode, so the two tables agree on the column name. It needs a check that this is really the column the synchronisation reads on com_companies. If AllFields ever gains it, the column would appear twice, which is worth a comment. I'll add one saying why it is appended.

The type fixes go into the same declarations as Typed entries. Company locations get FinalDiscount1, FinalDiscount2, DistanceHeadquarterKm and DistanceHeadquarterHours as doubles. Currencies get ChangeValue as a double and ISDefault as a boolean. Languages get ISVisible as a boolean. The location entity is gaining typed properties alongside this, IdState among them, so the declared types should match what the entity maps. That entity still needs a pass to compare against.

There is one edge case in the concatenation. ToDictionary throws on a duplicate key, so none of the converter tables may repeat a name already in the main array. For example, languages stay in the main list and the translations go to the converter file. A clash would fail in the static initialiser, which makes the whole Schema type unusable. That failure is loud, but only at runtime.

A test should create a fresh database and then check several things. Every converter table should exist. com_companies should have the internal code column. The company-location, currency and language columns should have the declared double and boolean types. The dictionary should start with its seeded rows, for example the service labels. Running the seeding a second time should leave the row counts unchanged.